The template and sort/filter storage code names its "project" and "IDE-wide" visibility levels inconsistently. Rebinding, name, tag binding and sort/filter each use their own words (OnlyProject, Local, OnlySettings, ProjectOnly, All, ByProject, Globally). It should be one uniform Project/Global pair, so the two storage locations are easy to recognise and reason about everywhere.

Right now the rebinding template loader reads the project-folder file with TemplateVisibilityType.OnlyProject and the settings-folder file with TemplateVisibilityType.Local. LoadTemplates sets visibleOnlyProject by comparing against OnlyProject. The other loaders spell the same two cases differently. Name templates use OnlyProject/OnlySettings, tag binding uses ProjectOnly/All, and sort/filter uses Local or ByProject against Global or Globally. Calling the settings-folder level "Local" in one place and "Global" in another is misleading. I'm settling on exactly two names, Project for the project folder and Global for the settings folder, and using them in every loader and in the sort/filter forms.

The behaviour must not move. Each project-folder load still passes the project value, the settings-folder load passes the other value, and visibleOnlyProject is still true only for the project case. The old enum members probably have to go once every reference is switched, so anything left on them fails to build. That includes the sort/filter path switch and the check box sync in the configure forms. It's worth checking whether any of these enum values are persisted as text, since a rename would break reading existing files. A test should load both folders and confirm that only project-folder templates come out marked visible-only-in-project.